The spawn code in OnJoinedInstantiate computes a random horizontal offset in both spawn branches and never uses it, so the compiler warns about unused locals. Other scripts have similar discarded results. These should be cleaned up so the build output is quieter and the code is easier to read.

In both spawn paths of OnJoinedInstantiate, each branch works out a `position` and then calls `PhotonNetwork.Instantiate(go.name, position, Quaternion.identity, 0)`. Just before that, each branch builds `offset` from `Random.insideUnitSphere`, zeroes its y and normalizes it, but nothing reads it. The local is dead and only produces an unused-variable warning. Deleting it changes nothing in where players appear, because `position` is already final by then. The one side effect is that `Random` is no longer advanced at that point. I should still check whether anything after these calls depends on the random sequence, though that is probably not the case.

The other option is to wire `offset` into `position` so players don't stack. That would change spawn behaviour, though, and needs its own decision. Here I only want to drop the noise. In gamemaneger I'll do the same thing for the `stagenow` and `buls` locals, which are cast from `Instantiate` and never used afterwards, and keep the plain `Instantiate` calls. `mul` is used later, so it stays. To test this, I'll check that both spawn paths still create the prefab by name at the same `position`, and that stage loading and firing still instantiate their objects.